The AI movement code carries clutter that makes it harder to read and trips compiler and IDE warnings. Examples are redundant casts in reference comparisons, a temporary that is returned at once, and an unused counter in the A* search. I want this tidied up with no change in behaviour.

In AIFlyingMovement, RelativeTurnAngle stores the Atan2 result in a local only to return it. The last-node check casts both _currentPathNode and _path.Last to object before comparing them. AIGraphMovement has the same casts in its path-following check and in the gizmo loop. AIPath.GetEnumerator casts AIPathEnum to IEnumerator, which is probably redundant if AIPathEnum already implements that interface. AStarAlgorithm increments a count that nothing reads. I'll return the expression directly, drop the casts and drop the counter.

The one real risk is the casts. Comparing as object forces reference equality. Plain == stays identical only if AIPath.Node does not overload == or derive from a type that does. I still need to confirm that, since an overload would quietly change when the final node is detected. A test should pin down that the agent stops within _stoppingDistance of the last node, switches nodes at _nodeChangeDistance elsewhere, and that A* paths are unchanged.